Several literals are repeated across the side-by-side launcher code: the log marker "assist-sxs-launcher:1", the tool log size cap, the default Python source path, and the lock, ok-marker and launcher file names. They can drift out of sync. Each should be defined once and used everywhere.

In this file, Spec.src defaults to the literal "resources\\assets\\python\\main". The background copy sets its log cap to 512 * 1024 and writes "assist-sxs-launcher:1" into its start log line. The stage code does the same by hand in other ways. It writes 512 << 10 for the cap and the marker again. It spells out ".stage.lock", ".sxs-ok.json" (three times) and "resources\\assets\\launcher\\assist-launcher.exe". If someone edits one copy and misses another, the ok marker could stop being skipped during carry-over, or log greps could miss the marker. I am moving these values onto Common (Marker, ToolLogCap, LockName, OkMarkerName, LauncherRel) and adding a DefaultSrc that Spec can see.

The values must stay exactly the same. The log cap is 512 KiB in both spellings, and the marker text is unchanged, so nothing that reads the logs should notice. The Stage comparison lowercases the key before checking it against Common.OkMarkerName, so that constant has to stay all lowercase. A test should pin the constant values. It should also check that a carried-over tree never brings along the old ok marker.